Every scanner workflow should take its identity and failure codes from the shared lexicon, and RecoveryWf does not. It still builds itself with the old Workflow.Uid CollateScan identifier and logs crashes under the legacy LogMsg WORKFLOW_FAILED_UNEXPECTEDLY message id. It should instead identify itself and report unexpected exceptions the same way the other scanner workflows do, so that names and error codes stay consistent in the logs.

Right now RecoveryWf's constructor passes WFU.CollateScan to the ScannerWorkflow base, where WFU is an alias for Lexicon.Workflow.Uid. Its catch block sets WfResult to UnexpectedError and logs through UtilLib.LogMsg.MessageOps.MsgId.WORKFLOW_FAILED_UNEXPECTEDLY. The other workflows I am converting (CollateScanWf, WarmupWf, ConnectWf, ShutdownWf, ShutDownLasers) are moving to SS.* identifiers and to WfGeneral.Errs.UnexpectedException. Leaving this one on the old enums would keep a dependency on the Uid and MsgId tables I am retiring. Its failures would also be logged with a different code from every other workflow.

RecoveryWf currently shares CollateScan's identity, so I give it SS.SSCollateSlotWf, the value CollateScanWf now uses. That keeps the shared name as it is today rather than inventing a new identity. Using SS needs a using directive for UtilLib.Lexicon. The WFU alias goes and a WfGeneral alias for Lexicon.Workflow.General takes its place. The catch path should still set UnexpectedError and pass Name and ActivityName to ScannerException.Log. A test should check that the workflow's Name matches CollateScanWf's, and that a thrown exception is logged with the UnexpectedException code.